The rail menu's destination-side screens have no tests. These are docketing an empty packet at the destination, marshalling an arriving train, and receiving a wagon by scan. Regressions in these flows would only show up on a device. I want tests that drive each screen as an operator would and check what ends up in the store. They should cover the toasts, the validation refusals, which docket link a packet gets at the destination, the effect on the rake and train lists, and both scan modes, including case-insensitive docket numbers.

The test class already drives the rail flows through a `Rail(x, y)` helper. From its use it probably opens a rail menu entry and hands back a run with a simulated device, a store and screen introspection. Existing tests such as `DocketingAPacketRefusesEachMissingFieldAndATakenNumber` use `Rail(2, 1)` and exercise the load side. The destination entries, which appear to be `Rail(0, 0)`, `Rail(0, 1)` and `Rail(0, 2)`, have nothing pinning them down. No production code needs to change. The work is to describe current behaviour precisely enough that a regression fails loudly.

For docketing an empty packet, I open `Rail_DocketToEmptyPktActivity`, pick train T1102 and rake KAW-702, and expect a single wagon row "UK1203 | 2 | 0". The last figure is probably the count already docketed. Tapping the row should land on `Rail_AddDocketActivity` listing "Packet 2" and "Packet 3". I then fill in the docket number and log count and pick a spec with the FMO left out, which must be refused with "FMO can't be empty". Picking the default spec must save with "Data saved".

The central assertion for docketing is that packet 707 gets `DestinationLocationDocketID` and its `LoadLocationDocketID` stays null. Putting the docket on the wrong side is the mistake I most want to catch. I compare the saved docket's fields as one tuple, so a single failure shows the whole picture. I also check that `lblOpid` shows the docket's `OpID`. Going back and reselecting the same train and rake should show the wagon row updated to "| 1", which proves the list re-reads the store and is not cached.

For collecting a train, `Rail_ManifestActivity` lists the train in upper case, so I pick it by that exact text. After `btnManifest` I expect "Successfully marshalled" and a return to `Rail_RailMenuActivity`. In the store, rake 702 should be inactive and exactly one manifest should exist with train 602, location 1 and `AtDestination` true. Using `Single()` also guards against duplicate manifests. Re-entering the first menu item should then offer no trains, with the spinner at "Select train" and 0 of 1. That ties marshalling to what the docketing screen lists afterwards. I match only the `cmbTrain` line of the `Show()` dump so that unrelated controls don't make the test brittle.

For receiving, `Rail_ReceiveActivity` starts in a mode where "1270201" resolves docket D12702. I check the toast, the full detail rows from docket number through volumes, and that docket 702 is no longer `InTransit`. Scanning "D12702" in that default mode must fail with "Docket number not found" and clear the list. A stale result left on screen after a failed scan would mislead an operator, so the cleared list matters. After switching `cmbScanMode` to "Docket number", the lowercase "d12702" must match, which pins case-insensitivity. "D12701" must not match, probably because that docket is not eligible to be received here, though the seed data still needs a look to confirm the reason.

Each test uses `Assert.Equal` on the whole toast array rather than `Contains`, so extra or repeated toasts are caught too. The rest of the test file stays as it is. The shared seed data and helpers such as `PickSpec` are reused without change.